Several job tests in the gameplay suite no longer describe what a player sees. At level start the ball is held for a moment and ignores hits. A dying ball ignores further hits. Some tests prove that a sliding panel blocks clicks only by reading a collider flag instead of trying to click. The swing section of level 1 is not covered at all. I want these tests to drive the game through the same commands a player uses and to assert the visible outcomes. Then regressions in input blocking, hit timing and the swing show up as failures.

Right now the job tests fire "hit 24 40" right after PlayLevel(1) and expect it to cost a life. That assumes the ball can be hit from the very first frame. The ball is held at its start point for a short while, and a hit during that time should not count. So the damage tests need a "wait 2.5" before the first hit. This applies to the star-loss test, the exit-with-two-stars test, the revive test and the recording test. In the recording test, the wait after "click Back" grows from 0.3 to 2.8 so it covers the same hold. I also want one test to say this outright: a hit during the hold is refused. I do that by checking that Program.Run("hit 24 40") returns non-null, which I read as the harness reporting that the command found no contact. The same check fits the dying state. After the fatal hit and a 0.1 wait, another hit should make no contact and cause no second death. The later waits are split so that numberOfDeaths still ends at 1.

The menu tests have the same weakness. One test asserts LevelsPanel.collider.enabled while the panel slides in. That only proves a flag is set, not that a click is stopped. I replace it with an attempted "click Back" that must fail. In the level-select test I add a failing "click Level_1" while the panel slides away. In the revive test I add a failing click on Revive_Button once its menu has left the screen. Each one tests the blocking a player would actually run into. A stray click that reaches the button underneath would then break the test, even if the collider flag looks right.

The theme test waits 0.1 before clicking Theme. Since Start() has already run the Start methods, I can click straight away. Dropping the wait shows that the theme button works before any frame has run. It also keeps the test from hiding an ordering bug behind a delay.

For the swing, I extend the existing push/pull test instead of writing a new one, because it already plays level 1 and holds the ConnectionReceiver. The ball enters SwingRange at 4.5 seconds with finger 0 down, and the link should then be attached. The SpringJoint2D on SwingBender gives the rope length. I check that the ball stays at that distance from Scenes.Swing, to three decimal places, first on the left of the swing point and then on the right. A tap of finger 1 should raise the speed by more than 3. Releasing finger 0 should let the ball drift more than one unit past the rope length. After that the test goes on into PushPullRange as before.

The retry test needs "exit Exit" after Retry. The ball was sitting in the Exit trigger when it was moved back to the start. Probably the harness won't raise a fresh enter event unless the old contact is ended first, and that enter is what the later "enter Exit" relies on.

Other suites rely on the same timing. The rule tests that hit the ball also need the opening wait, and any test that moved the ball by hand should probably reach the exit through real play instead. I still need to check each of them against the hold period. What the tests should pin down is this: no hit lands during the hold or while dying, a moving or departed panel cannot be clicked through, and the swing keeps its rope length until release.